The import tests for 26Q, 27Q and 27EQ each build their sample workbook and upload it in one step, so no other test can take those workbooks and alter them. We now need a test, run once per form, that uploads each form's workbook with two of its challan-sheet headers swapped. It should check that the upload is refused with that form's "Invalid … template uploaded." alert and that nothing is saved. To make that possible, the workbooks and the shared upload step must be usable from outside their own test classes.

Right now Import26 builds the 26Q deductions and challans and hands Workbook.Xls(deductions, challans) straight to Upload, together with the granted licence features and the form ID 2. Import27 does the same for form 3 under Access.Form27Q, and the 27EQ class's Import builds its collections and challans and posts them through Open(...).Upload. All of these are private static helpers, and the byte arrays only exist inside them. A test that wants the same workbook with its challan headers swapped has to rebuild the rows, which means copying three sets of fixture data.

The cleanest fix is to split each helper along the line it already has. Building the workbook becomes an internal static method that returns bytes: Workbook26(customerIDs), Workbook27(country) and, in the 27EQ class, Workbook27E(secondDate). The existing Import26, Import27 and Import become thin wrappers that pass those bytes to the upload step. Upload itself becomes internal, because the new test needs to post a modified workbook for any form ID with a chosen set of licence features.

I considered moving the fixtures into the shared Workbook helper class instead. That would spread the 26/27 data away from the tests that explain it, so I would rather keep them where they are and only widen their visibility. The XML comments need to be split to match: the upload wrapper says what it uploads, and the builder keeps the detailed description of the challans and deductees.

Edge cases to keep in mind. The licence choice in Import26, which adds Access.BulkChallan when customerIDs is set, has to stay in the upload wrapper rather than the builder, because it depends on the site request and not on the workbook. Workbook26 still takes customerIDs, since that flag changes the column layout. Upload must keep its onlyMaster and customerIDs parameters, which the new test passes as false. Existing tests that call Import26 and Import27 should behave exactly as before.

The new test is a theory over forms 1 to 4, paired with Access.Form24Q, Form26Q, Form27Q and Form27EQ and the template names Form24, Form26, Form27 and Form27E. It takes each form's workbook and swaps the challan headers "Income Tax" and "Surcharge" using Workbook.SwapChallanHeaders, which probably needs adding alongside Workbook.Form24. It then uploads the result and asserts two things: exactly one alert, "Invalid <template> template uploaded.", and zero rows in CHALLANDETAIL, DEDUCTEE and DEDUCTIONDETAIL. Whether the importer actually performs that challan template check for every form is something I still need to look at.